The bonus-request handler has a run of catch blocks for specific network and server exceptions that each just call OnException, ahead of a general Exception catch. It is noisy and hard to maintain. We want simpler error handling with the same behaviour for every failure.

Right now the try block fills StateMachine.CurrentResponse.ScatterInfo from bonusInfo.ToInternalResponse() and calls StateMachine.DoGamble(true). Its handlers catch NoInternetException, RestartInitiatedException, ServerException, ParseException, PaymentPageMissingException and InvalidSequenceNumberException one by one, and every one does exactly the same thing: OnException(e). A final catch (Exception e) follows them. The comment says any other type is handled by that final catch, so the six typed blocks add nothing unless the general handler treats exceptions differently. I still need to check its body and confirm it passes these types to OnException the same way before I fold them into it.

If it does, I drop the six typed blocks and let catch (Exception e) take every failure. The usings for Solrivex.Common.Network.Exceptions and Solrivex.Network then look unused, so I remove them, checking first that nothing else in the file needs them. A test should throw each of the six types from the bonus request. It should check that OnException runs once with that exception, and that DoGamble(true) is not reached when the failure happens before it.